A puzzle started from a user's own photo and left unfinished does not behave like other custom puzzles. It should show up in the in-progress list, resume after the app restarts, and award the custom-photo goal when solved, just as the test expects.

Today SelectImageAlbum crops the picked image to its centre square, scales it, and saves it under an ID made of "photo" plus a time stamp. According to the doc comment's new wording, the code that tracks a puzzle in progress and the goal code recognise a custom photo by a "custom-" mark on its ID. The "photo" prefix probably never matches that mark, so these puzzles drop out of progress tracking and never earn GoalCustomPhoto. The simplest fix is to name the photo "custom-" plus the same time stamp. Keeping the time stamp keeps the newest photo first in the list. I should still check that any other place that builds or checks these IDs uses the same prefix. Making each consumer also accept a second "photo" prefix would be a worse fix. Photos already saved under the old name probably stay unrecognised, and that needs a look.

The test should pick a file, add it, and start a small puzzle with premium enabled. It should then go back to the menu and assert that the progress group holds exactly that ID. After a restart, it should assert that the same puzzle resumes, then solve it and assert the goal is obtained. The test needs PuzzleTests.Solve to be reachable from ExtrasTests, so that must be made internal.